Editing a cell with the trackbar editor is broken. Any key press closes the editor as if focus had been lost, and moving the slider is never reported as a change. It should report the old and new slider values when editing ends.

The constructor sets _ctrl = _tb because the base StartEdit and StopEdit work only through _ctrl. It wires PreviewKeyDown to ctrl_LostFocus, so any key, even an arrow meant to move the slider, ends the edit. The base StopEdit compares and reports _ctrl.Text. A TrackBar's Text never follows its Value, so the old and new text stay equal and no real change comes through. The fix is to route PreviewKeyDown to the base's ctrl_PreviewKeyDown handler, as the combo editor also now does. I also keep _tb.Text in sync with _tb.Value on ValueChanged.

Setting the text once at the end of the value-setting routine matters too. When the incoming value fails to parse, the code falls back to Value = 0. If 0 was already the value, ValueChanged may not fire, so the text has to be set explicitly there. That way the old text always matches the start position. A test should start editing a trackbar cell holding "50", move the slider, end the edit, and expect a SubItemEndEdit reporting 50 and then the new value. It should also check that an arrow key does not end the edit by itself.